Under Mono, the bar items that the readings context menu carries over from the bars context menu misbehave. Clicking them does nothing, and their check marks and visibility fall out of step with the view state. They should behave exactly like the originals.

Right now AddHandlerForContextMenus first adds a separator to ContextMenuReadings and merges in ContextMenuBars, and only then joins the Click handlers. On Mono, MergeMenu makes unlinked copies that keep just the handlers attached at the moment of the merge. So the copies inside ContextMenuReadings get no handlers, and changes to cmItemToolBars or cmItemStatusBar never reach them. I'll move the separator and the merge to the end of the sub, after every AddHandler, so the copies pick up the handlers. I'll also add a comment explaining why the order matters.

Because the copies are unlinked, the ChangeView subs have to update them directly. The toolbar toggle sets ContextMenuReadings.MenuItems(6).Checked and the status bar toggle sets MenuItems(7).Checked. The branches that already hide and show entries 1 and 5 by position also need to handle 6 and 7, and the positional comment needs updating. This indexing breaks if ContextMenuReadings is reordered, probably also on .NET where the merged items behave differently, so that is worth a check.

A test should click the merged toolbar and status bar entries and confirm the view toggles. It should also confirm their check marks follow the main menu, and that they hide together with cmItemToolBars and cmItemStatusBar.